The start tests are meant to behave as if each start ran in a fresh process on a new device, but they don't. Game data already loaded by an earlier test stays in memory. The cached game-data file path stays pointed at whatever folder was current when it was first taken. The validation flag is only cleared after a test ends. Each start should begin from a clean, new-device state, so tests don't depend on order or leak state into one another.

Right now StartToTheLoginScreen only points Application.DataFolder at the test's own folder, sets the server info URL in PlayerPrefs, and creates the ManagerInit boot object. Dispose clears GameValidator.Complete and restores the old data folder. Everything else is static and lives for the whole process, so it carries over between tests. GameMetadata keeps any game data it has loaded. Per the comment I'm adding, it also takes its cache file path only once per process, so a second test's start probably reads or writes the first test's GameStruct.selrolin, or a file in a folder that has already been deleted.

I want the reset to happen at the beginning of each start, not in Dispose. That way the state a start sees doesn't depend on whether the previous test cleaned up properly, or whether it ran at all. So the start will call GameMetadata.ForceReset() and set GameValidator.Complete to false, and Dispose will no longer touch the flag. Its doc comment changes to say the boot object and the screens go and the log hooks that the start added are removed. There is no public way to recompute the cache path, so I'll set the private static field filePath through reflection, built from Application.persistentDataPath plus "/GameStruct.selrolin". I need to check that filePath really is the field name and that it is static, because GetField returns null otherwise and the test fails with an unhelpful error. I also need to confirm that persistentDataPath follows the DataFolder that was just set. A test that runs two starts back to back should show that neither sees the other's data or validation state.